When a user opens the new-port dialog, ticks "EU port" and its "to date", and opens the calendar drop-down of that date field, the calendar should show the days of the month clearly as dark figures. The existing tests only confirm that the calendar fits inside its drop-down. They do not check that the days are actually drawn readably, so a calendar that comes up blank or unreadable would still pass. A regression test is wanted that opens this calendar the way a user does and fails if the day numbers are not drawn.

The editors tests already reach a DateEdit's calendar by calling ShowPopup and then reading the private "dropDown" field of PopupBaseEdit through reflection. They take the ToolStripControlHost at item 0 and find the single MonthCalendar inside it. The neighbouring test stops once it has checked that the calendar's bounds sit within its parent's client rectangle. That tells me where the calendar is, not what it draws. Blank or washed-out days would slip through. I also update the class summary so it mentions the calendar's days.

I want the test to follow the real user path: dlgPortNewEdit opened with flagOpenMode "New" on the vessels connection string, as the ports manager does. Then I tick chkEUPort and chkEUPortToDate, which probably enables dtpEUPortToDate, and open that editor's popup. I could inspect the calendar's state, for example its font or colours, but that would only repeat whatever assumption might be wrong. Rendering the control is more honest. I draw the calendar into a bitmap with DrawToBitmap and count dark pixels, meaning brightness below 0.3, in the band where the day numbers should be.

The layout is reckoned in multiples of calendar.Font.Height. The title is about two rows high and the weekday names take a third. The band therefore starts just past three rows and runs a little under six rows, which avoids the separator line under the weekday names. The threshold of more than 200 dark pixels is loose enough to survive font and DPI differences but far above what an empty area would give. The failure message reports the count and the font, so a bad run can be diagnosed. The bitmap is disposed, and the popup is cancelled afterwards to keep the shared "System" collection clean for the other tests.